The tests for issue 16 cover only the taps and drops in the older rooms of levels 32 to 45. They do not cover what happens to a character placed in those rooms. Seats, beds, the X-ray machine, the slide and the stage all act on a person who lands on them, and none of that is checked. The tests should also say which levels in that range are older rooms. Without this coverage, a change can quietly break where people sit, lie, slide or hop, or whether that survives a restart.

Today the fixture has room builders and tap helpers, and each room has tests for its ClickEvent buttons, or room 32's own click buttons, and its DragTool drops. The only character test is room 45's, where a person takes a toy in one hand. Its Playing helper, which reads the spine track 0 animation name, sits down among the room 45 tests. The room 33 sprinkler test and its MuRoom33 builder sit at the very end of the file, after room 45. The header comment says levels 32 to 45 but does not say that only 32, 33, 34, 38, 39 and 45 are older rooms.

The main gap is the players. Each of these rooms gives its character a room-specific script: DragPlayerLevel32 as the player class itself, or an extra component such as DragToolPlayer_Level33, DragToolPlayer_Level34, DragtoolPlayer_Level38, DragtoolPlayer_Level39 or DragToolPlayer_Level45. To test them I need a UIController.adult prefab like the one OlderRoom.Character builds, but with the player class and extra script chosen per room. It also needs a dynamic Rigidbody2D so the body falls onto the triggers. I'll add one Character(player, extra) helper that caches the prefab by name. Hand-building a person in every test would repeat a dozen lines and drift from how the people side bar copies the prefab. I'll also move Playing up beside Played so every room can use it.

Here is what each room test should pin down. In room 32, a seat named for one age takes only that age. An adult dropped on sitroom_2 stays under cont and does not sit. On sitroom_1 the adult is reparented at local (0,20,0) with scale 0.72, its state is "sit", it plays "14sit", and "Bread fall" sounds. In room 33, a person dropped above Obj_70/lieroom falls onto it, ends at zero local position with the body unsimulated, and plays "18lie". After EngineHost.Setup(DataFolder) and a rebuild, create_model_0 is back under the bed, so the saved place outlives a restart. In room 34, a fall into MachineRoom turns on the light and plays "switch". After a second "xray_use" has played and the light is off. After five more seconds the green bar sits at (172,-55,0), the tooth shows, and the hint sound has played. In room 38, landing on HuaCol plays "Slide" and disables drag and physics. The person is below -100 half a second in, and after another 0.6 seconds rests at resetPos with drag back on and "19reset" playing. In room 39, putting to bed someone holding a toy releases the toy to cont, clears getObj and hides both hands. In room 45, an adult landing on the Floor trigger is reparented to the stage with FreezeAll constraints and hops 45 units over 40 frames.

Several of these landings are physics falls, not drops straight onto the target, so the tests should wait with EngineHost.Until and a one-second limit rather than a fixed frame count. Room 34 also checks that the person is still under cont just after release, so the test shows the person fell in rather than being placed. In room 39 the person has to be in the room, and settled for a moment, before the toy goes into handL. Otherwise the hand hit point is not meaningful.

While I'm here, I'll move the room 33 block up into level order. I'll also rename its lamp variable to sprinkler, since the object is a sprinkler. I'll drop "Drag1" from its loaded sounds, which is probably unused because only "watering plant" is asserted. Finally, I'll update the header comment to list the six older levels and mention room 32's own click buttons and the players.

Every new test ends by asserting that EngineHost.Errors is empty, like the existing ones, so a missing child lookup in a player script shows up as a failure rather than passing silently.